The German comments in the four-piece solver are misleading. The header-array comment counts "4 * 5 Buttons + 5 Spalten", and the knoten array comment talks about "4 Steine mal 6 Zeilen" and five start nodes. The comment at the knotenErzeugen4 call says the DLX recursion happens there. These comments should describe what the code actually does, so readers don't misunderstand the column layout or where the search runs.

knotenErzeugen4 allocates Header as 25 nodes and knoten as 24 nodes. The English comment nearby already says knoten[i] holds the lowest node so far in column i, so knoten is indexed per column, not per row. That makes the existing German "4 Steine mal 6 Zeilen = 24" wrong. The header comment "4 * 5 Buttons + 5 Spalten" is also wrong. The real split is one root head plus 4 piece columns plus 20 field columns. That matches 4 pieces of 5 fields each and gives 25 in total, leaving 24 actual columns for knoten. In the loop, knotenErzeugen4 only builds the node grid from the Matrix. The recursion happens in solve4, which is called right after.

I'm only changing comments, so there's no behaviour to test. The array sizes, loop bounds and call order all stay as they are. The same cleanup is happening in the 5-, 6- and 8-piece code, so I'll keep the wording in the same style: "Stein- und Feldspalten", and "erzeugt die Knoten aus der Matrix". The only check needed is that the project still compiles.